Displaying the player's key and pad bindings in game text no longer builds. The keyboard, pad and direction binding-name contents still refer to device names that the bindings type no longer has. They also pull in an old map namespace and an outside input library that the engine does not need for this. The wanted outcome: the key, pad, direction-key and direction-pad binding names resolve and display as before, and the file compiles against the current bindings model.

At present this file resolves the KeyBindName, PadBindName, DirectionKeyBindName and DirectionPadBindName content types through GetVal, with a Category (BUTTON or DIRECTION) and a device. It passes InputBindings.Device.KEYBOARD and InputBindings.Device.PAD. The bindings enum now lists Key, Pad and PAD_HOLD, so those two names no longer exist. Inside GetVal, the check that decides whether a bound name is a pad raw code also compares against Device.PAD. Renaming the references to Device.Key and Device.Pad is the direct fix. I keep PAD_HOLD as it is, because the enum still has it under that name.

I considered bringing back a KEYBOARD or PAD alias on the enum instead. I don't want that, because the new InputCore code already uses Device.Key throughout, and two names for one device would only confuse the string keys that bindings build from the enum value. Those keys look like "category/device/action/slot". The using directives for Mellero.Engine.GameMap and SharpZalvabexInput can go as well. ConvertString2PadCode now sits on BindPropertyGenerator in Mellero.Engine, and nothing else here probably needs those namespaces. I still need to check that no other type from them is used in this file. Sibling files drop the same usings.

One edge case matters. ConvertString2PadCode returns NONE for any string that System.Enum.TryParse cannot parse as an InputIds value. The existing branch then falls back to the raw bound string, so an unknown pad name still shows something rather than blank. A test should check that each of the four content types returns the name bound for its category and device. It should also check that a pad binding with an unknown name shows the raw string.